The tree list view in this view keeps none of its layout across workspaces. Column widths, ordering and similar state are lost when the user switches or reloads a workspace. The user's arrangement of the tree list should be saved and restored with the workspace, the way other parts of the shell already are.

Right now the view's constructor registers its drag and drop handlers as resources and calls InitializeComponent. Nothing tells the workspace manager about treeListView, so any layout the user sets up is never captured in a workspace. The fix is to register a workspace provider for this control, and the constructor is the natural place for it. The control exists right after InitializeComponent, and the view already has typeFactory in hand. I resolve IWorkspaceManager through GetServiceLocator() and pass a TreeListViewWorkspaceProvider, created with CreateInstanceWithParametersAndAutoCompletion, so that treeListView is supplied directly and the other dependencies are injected.

AddProviderAsync returns a task that I don't await, because a constructor can't await. I should still check whether that fire-and-forget call can race with a workspace being applied, or drop exceptions without anyone seeing them. The provider type itself also has to exist in WorkspaceManagement.Providers. A test should confirm two things: column layout survives a save and a reload of the workspace, and creating the view registers exactly one provider.